The setup code names data types, quantities and units through several parallel spellings: DataType.UInt16, Float, Float32 and Single; Quantity.ADURaw, Raw and ElectricPotential; Unit.ADURaw, Default and Empty. Several of these are being retired in favour of one naming. Setup types must build against that single vocabulary without changing what they mean to users, starting with the analog sensor push-button setup.

In this analog sensor push-button setup, the group passes DataType.UInt16 to its base. The default threshold is a Value built from DataType.Float and Quantity.ADURaw. Threshold changes are converted with UnitsDatabase.Instance.Convert into Unit.ADURaw before SetThreshold is called on the output group. Those names belong to the older spelling set. Other setup files are moving to DataType.F32, Quantity.None and Unit.None, so this file has to follow or it will stop compiling once the old members go. I am doing a straight rename, not adding aliases, because the related files show the same rename done the same way.

The part that needs care is the threshold. ADURaw is a specific raw-count quantity and unit, and I am replacing both with None. The comment near the Convert call says a threshold entered in volts becomes a raw ADU count. With None as the target, that conversion is probably now an identity or a default-unit conversion. I still need to check that UnitsDatabase treats the None quantity and unit so that the evaluator gets the same number as before. If it does not, that comment is wrong. A test should fix an entered threshold and check the value handed to SetThreshold. It should also check that the group's data type is still 16-bit unsigned.